Several behaviours of the parameter and data files have no test coverage, so a regression in any of them would pass unnoticed. Four need pinning down. Importing chosen files from another installation should copy them into this installation's data folder. Closing the program while a render is unfinished should save it to a package that can be opened again with its settings intact. The startup options (language, import wizard) should be saved and read back. The About box should show the program's title and its real version. Each of these is something users rely on.

Today the parameter-file tests stop short of four paths that users hit: importing from another installation through DLGImportarArchivos, hibernating an unfinished render on close, saving the startup line from PointsEditorForm, and the About box. I want one test per path in this class, each driving the real form and checking what lands on disk or on screen. Where a test opens the main window, it closes it in a Finally block, except where closing it is what the test exercises.

For the import dialog, the normal listing compares each file's extension with a hidden string from StringDecoder. I don't expect that listing to fill anything in the test environment. So I fill LVDatosAplicacion the way the listing would: the folder with its trailing separator, then the file name as a sub-item. I point TXTRuta at a temporary folder that holds data/a.txt and make PDatos and BTNImportar visible. The dialog cuts its destination path at another hidden separator, so I create the destination under Application.StartupPath myself before pressing import. The import's messages are answered by ClosingMessages. The assertion is that a.txt arrives with its content "x", and afterwards I delete the destination so later runs start clean.

Hibernation is the deepest of the four. I open a JULIA2 window and set MaxIterations to 77, then set BatchMode and CurrentColumn 12 so the render counts as unfinished. I build the package path from AppPaths.ReportDirectory, the author and the hidden extension, and I delete any old package first so a stale one can't pass the test. After closing the main window, I extract the package with ImportSession into a temporary folder. I check two things there: exactly one image that Bitmap can open, and exactly one record. The record's first line should end in its control code, which is the last 28 characters and must equal CalcularCodigoControlTexto of the text before them. To test resuming, the package listing probably finds nothing here either, since its file pattern is hidden. So I set main._filters to the entry the listing would give: the package name, a separator, then the record decompressed. Then I call ImportService.AbrirFichero with ABRFICHAHIBERNADA. The test pins that the restored window has 77 iterations and JULIA2 as its active tool.

For the startup line, I pick LanguageBox index 2 and check ImportWizardCheck, then save. The file at AppPaths.ExportDirectory should then contain "EN-UK". That name reading as a file is unclear, but it is the path the editor writes to. I then reopen a fresh editor and expect index 2 and the checkbox still ticked. That proves the read side too, not just the write.

For About, I click menuItem58 and expect exactly one message to be closed. The form's caption should be "ExploradorFF", and LBLMasDatos should carry the MainForm assembly's version string. That ties the label to the real build number instead of a fixed text.

These tests write into real application folders, so the hibernation test clears its old package before acting. The lists I fill by hand mirror the listing's order exactly, so the code after the listing sees the same shape it would in real use. Alongside this, the drop handling in MainForm probably needs its extension comparisons to uppercase both sides. That is worth doing together with the drop test, but it is separate from these four.